In the big boss movement script, the field that holds the `big_boss` component is named `sboss`, which reads as "small boss". The project also has a `small_boss` class, so anyone reading the attack states could think the big boss fires through the small boss. Rename the reference so it clearly means the big boss. Gameplay and firing timing must not change.

In `bigboss_move`, the private field `sboss` is typed `big_boss`. It is set once in the setup code with `transform.Find("big_boss").GetComponent<big_boss>()`. Three attack paths then call `btl_fire()` on it. Two of them fire on a 0.4 s timer (`stime攻击状态1` and `stime攻击状态3`), and one fires on the 0.5 s sweep timer (`btlIns_time`). The code works, but the `s` prefix matches the naming of the `small_boss` script, which makes these calls misleading. I'm renaming the field to `bboss`, since "b" for big pairs naturally with the type.

Because the field is private, the rename stays inside this class. The change covers the declaration, the assignment, and the three `btl_fire()` calls. Other scripts probably don't touch it, but the compiler will catch any reference I miss. I'm not changing the type, the lookup path "big_boss", the thresholds, or the order of the counter resets, so behaviour should be identical. There is nothing new to test here. A quick play-through of each attack state is enough to confirm the boss still fires at the same rate and that `count攻击提示` still resets as before.